The FormattedAddress getter is hard to follow. Its two "should this part be appended" decisions go through an opaque helper, DefaultHolder118, so a reader cannot tell what the test is without chasing it. The local names (valueStr, array, array2) say nothing about their roles. I want the getter to read plainly while producing exactly the same formatted address, so it can be reviewed and maintained with confidence.

Right now the getter builds a separator array where only one slot is set and the rest stay '\0', splits address on it, and joins two fixed parts with Messages.GetString(7073). It then appends one more part with the same separator, and a final part with Messages.GetString(14246). Each append is gated by DefaultHolder118.InvokeStatic(part, Messages.GetString(1335)). Reading the call sites, that helper is probably an ordinal string-inequality check. I plan to use C#'s != on strings directly, which compares values and tolerates nulls. Before I do, I still need to confirm that InvokeStatic does nothing else, such as culture-aware or case-insensitive comparison, because that would change which parts get appended. I'm not wrapping it in a new named helper, since a plain inequality says more than any name I could give it. I'm also renaming array to separators and array2 to parts, and dropping the valueStr alias.

The error behaviour stays the same: a null address still throws on Split, and too few parts still throws on indexing. The doc comment needs rewording so it no longer names DefaultHolder118. Other callers of DefaultHolder118 are out of scope here. Tests should cover four cases: a part equal to the set text is skipped, a differing part is appended with the right separator, a null address throws, and a short address throws.